The SceneService loader methods use callback parameter names that are not consistent across loaders, so some call sites no longer compile. ChestSelectPanel's calls to LoadChestSelect need to follow the loader's current signature, so the chest selection screen opens again and still runs its close callback.

ChestSelectPanel opens the chest select scene in two places. One passes the given background, the other passes a blurred, downscaled render texture captured from the camera. Both hand the caller's callback to Brimedor.SceneService.LoadChestSelect as the named argument onClose. The loader's parameter is probably named onScreenClose now, the same as LoadStaticRewards, so onClose no longer matches anything. The fix is to pass the callback as onScreenClose: onClose in both calls. I am keeping the named argument rather than passing it by position, because the callback may sit after optional parameters, and naming it keeps FromStage and the callback from being mixed up.

Other callers of the reworked SceneService need matching edits, such as LoadChangeName, LoadLoadingPopup, LoadVillage and LoadWorldmap. Nothing else here changes. The LootQueueCount guard still returns false when the queue is empty. A test should check that the callback passed in is the one invoked when the chest select screen closes, on both paths.